The test for switching between the farms and the village only checks the A and D keys. It never clicks the on-screen view buttons. A regression in those buttons could go unnoticed. The test should also prove that clicking the view buttons changes views.

Right now KeysAAndDSwitchBetweenTheFarmsAndTheVillage starts a local game, presses A and D, and checks which buttons exist afterwards. By the end, rightPlayerVillageButton and leftPlayerFarmButton are present. That proves the keyboard path works, but nothing exercises the buttons. Players on touch devices probably rely on those buttons more than on keys. I would rather extend this test than write a new one: its ending state is already a known view, so the button checks can continue from there without setting up again. I'll rename it to say that it covers the view buttons too.

From that state, I click rightPlayerVillageButton and assert that rightPlayerFarmButton then exists. Then I click leftPlayerFarmButton and assert that leftPlayerVillageButton appears. Each click must return "ok", so a missing or non-interactable button fails loudly. A Host.Wait(1) after each click matches the pacing the key steps already use. This pins down that each button flips its own side's view, so its counterpart becomes available.